The test app fixture starts its own content server and then boots the player against that server's address, so the tests exercise a different start-up path from the one the player takes when it runs on its own. The built-in server should be started by the player's boot, including picking the port. That way tests cover the real path and can reuse a fixed port when a second run uses the same data folder.

Right now the fixture stops any previous `server` and constructs a `ContentServer` on the content folder, defaulting to the "Content" folder under `AppContext.BaseDirectory`. It starts the server on port 0 for a fresh temp data folder, or on the remembered `port` when a `dataPath` is given. It then reads the port back from the returned URL and calls `Player.Boot.Start` with that URL. The program's entry point boots differently: it hands `Boot.Start` the content folder and lets boot run the built-in server. The two paths can drift apart.

I'll pass null for the api, hand over `content` unchanged, and pass the chosen port to `Boot.Start`. I'll then take `server` from `Player.Boot.server` and the port from its `BaseUrl`. This depends on `Boot.Start` accepting a port, on `server` being exposed, and on a null `content` still falling back to a sensible default. Boot probably also has to stop any earlier server itself, because the fixture will no longer do that; I still need to check this. A test should pin that a second start on the same data path comes up on the same port.